The row-moving behaviour for walls misbehaves in three ways. When a row is mirrored, the walls end up shifted by the centre-wall offset instead of landing exactly at the mirrored spot. When a new row is loaded, cleanup of the previous row runs after the new first wall and anchor position are set, so the new row's state can be disturbed. A row with a single wall produces NaN in the arrow direction. All three should work: correct mirror placement, clean row switching, and single-wall rows.

In the mirror step each wall moves to p + 2(s − p) by adding 2·mul to its position. RotateMirror then adds centerWallOffset again, so the wall ends up off by that offset. I'd rather not rework the shared offset handling in RotateMirror, since other rotation paths probably depend on it. So the simplest fix is to subtract centerWallOffset right after the mirror move, letting RotateMirror's addition cancel it. The mirror result should still match 2s − p after the whole call.

In LoadNewRow, ForgetRow runs after firstWall, myTransform.position and lastFreePosition have been assigned. ForgetRow probably touches the current firstWall or the mover's transform and position state, for example by unparenting walls or resetting fields. If so, it acts on the new row or undoes the fresh setup. That needs a look, but it is safest to call ForgetRow first, right after resetting rotateNum and needUpdateNeighbor, before any new-row state exists. Then it only sees the previous row.

For the arrow setup, fullOffsetVector is divided by Mathf.Max of its x and z. For a single-wall row the start and end points are equal, so the vector is zero and the division gives NaN. That NaN spreads into fullOffsetVectorCells and the perpendicular centerOffsetVectorCells. I'll compute the max once and only divide when it is non-zero, leaving a zero vector otherwise. This still leaves the unrelated case where both components are negative, which I'm not changing here. Tests should cover a mirror landing at exactly 2s − p, loading two rows in sequence with no leftover parenting, and a one-wall row giving finite arrow vectors.